When an update download finishes but the update archive cannot be extracted, the updater has already moved the running program's files aside. It still tells the user the update will apply after a restart, which can leave Soarer without its executable. A failed extraction should restore the original files and clearly report that the update failed.

Right now `Unzip` swallows every exception and returns nothing. In the `DownloadFileCompleted` handler, a successful download moves each entry of `Files` into `old_version`, calls `Unzip("update.zip")`, deletes the zip and then always shows the "applied after restart" dialog. If extraction throws, for example on a corrupt archive, nobody learns of it. Soarer.exe then sits only in `old_version`, and the user is told everything went fine. I could let the exception propagate, but the handler runs inside a WebClient callback, where an unhandled exception is worse. Having `Unzip` return a bool keeps its catch-all and gives the caller a clear signal.

On failure I copy each file back from `old_version` with overwrite. Extraction uses `DoNotOverwrite`, so a partial extract may have written some files, and overwriting restores the originals. Copying rather than moving leaves a backup in place. Then I reuse `options` to show an error dialog with no callback and no progress bar, and return early. I also dispose `wc` in the completion handler, since nothing else appears to release it. A test should feed a bad zip and check that Soarer.exe is back in place and the error dialog appears in place of the restart message.